The COM wrapper layer does not define its own contracts. Classes like the timeframe wrapper implement interfaces from the native `brirelia` namespace and pass the native `TimeframeUnit` straight through. COM clients should see a self-contained `brirelia.com` surface with COM-visible interfaces and enums instead of the underlying .NET API types.

Right now `Timeframe` implements `brirelia.ITimeframe` and `brirelia.IWrapperBase`. Its `Unit` property returns `mNetObj.Unit` unchanged, so the native `brirelia.TimeframeUnit` leaks out through what is meant to be the COM-facing wrapper. The other wrappers, such as `RequestFactory`, have the same problem, since they accept and return `brirelia.IRequest`, `brirelia.ITimeframe` and so on. The fix is to declare the interfaces inside `brirelia.com` with COM attributes, point every wrapper at them, and mirror the enum there.

For `Timeframe`, the class declaration moves to `brirelia.com.ITimeframe` and `brirelia.com.IWrapperBase`, and the explicit `NativeObj` implementation is re-qualified to match. `Unit` returns `brirelia.com.TimeframeUnit` through an explicit cast of the native value. That cast is only correct if the mirrored enum has the same underlying values as the native one, probably in the same order. That needs checking when I declare it, and a test should compare every unit across the two enums. `Size` and `ID` need a look but probably stay as they are.

Each wrapper cast, like the one in `RequestFactory` from `ITimeframe` back to `Timeframe`, keeps working as long as all the wrappers move to the new interfaces together. So the rest of the layer has to change in the same step.